When the app leaves Home for another scene, the destroyed Home screen stays subscribed to the static error dialog events, so later error dialogs still call into dead objects. Only live screens should react to error dialogs and their closing.

ButtonSelectionMutex subscribes GotErrorSoDisableInput and ErrorCompletedSoEnableInput to ErrorSystem.ErrorEvent and ErrorSystem.ErrorClosedEvent. Those events are static, so they outlive the scene. Nothing ever unsubscribes, and every mutex from an unloaded scene stays in the invocation lists. Firing an error then runs handlers on destroyed Unity objects, which probably throws or touches dead components. The right fix is to unsubscribe when the object dies. I'll add a virtual OnDestroy to ButtonSelectionMutex that removes both handlers, and document that overriding subclasses must call base.OnDestroy. Subclasses that already declare OnDestroy still need a look, since they will now hide or override it.

The test in ErrorTests runs after the app returns to HomeAndroid. It reads both private static event fields by reflection and asserts that every invocation target is a live UnityEngine.Object. Unity's overloaded null check catches the destroyed Home left behind.